The test UI helper for answering a file-open dialog works differently from the one for other dialogs. A test has to arm it first and then click the button that opens the dialog, as two separate steps. If the dialog never shows up, the helper is left waiting and stays registered. If filling in the dialog fails, the failure is not reported the way other dialog failures are.

File picking should work like every other driven dialog: the test passes the action that opens the dialog, and errors surface in the test.

Tests also keep hand-building one-shot timers to click Stop or close a form after a delay. That should be a single shared call.

Today `OnDialog<T>` runs a timer until a visible form of type `T` appears. It then stops the timer and drives the form. `failure` holds any exception from driving, and the form is closed. The timer is disposed once `open()` returns, the type is removed from `Driven`, and any failure is rethrown with its message. `PickFile(string)` repeats the same loop by hand for `CommonDialog`'s non-public nested `DialogForm`, but it leaves out those guarantees. It only adds the type to `Driven` and starts a timer; the caller then clicks the button. The timer and the `Driven` entry are cleaned up only inside the tick that finds the dialog. So a dialog that never opens leaves the timer ticking and the type registered. An exception from filling in the combo box or clicking "Open" is not recorded in `failure` and is not rethrown after `open()`.

`OnDialog<T>` is generic, so the obvious fix of calling it from `PickFile` does not work: the dialog type is only known at runtime through reflection. I will move the body into a private overload that takes a `Type` and an `Action<Form>`. It will match forms with `IsInstanceOfType`, which is the same check `PickFile` uses now. The generic version becomes a thin cast wrapper around it. `PickFile` then takes the opening action and gets the shared lifecycle. The new version also calls `form.Close()` after the "Open" click. That should be harmless on a dialog that is already closing, but it still needs a look. In the audio cutter test, the two calls become one that passes the `cmdSelectSourceFile` click.

Separately, several tests build a `Timer`, stop it in its tick, and never dispose it, just to click Stop or close a form after some milliseconds. A static helper that disposes the timer and runs the action once will replace those. The tests that matter are the existing ones: the cutter test must still show `timeTo1` moving from 6 to 9 seconds after picking the file, and the cancel and close tests must still see "Canceled." and no output file.